Deleting a courseware item removes it from the list even when the file deletion fails: the log records the failure, but the entry still disappears. The list should drop the item only when at least one file was actually deleted, so it keeps matching what is on disk.

Right now the answer to the delete comes back off the UI thread. The code checks findCount and logs either the success count or an error with selected.id. After that, one DispatcherManager.BeginInvoke block runs no matter which branch was taken. That block does CoursewareList.Remove(selected) and shows the closeable toast. Because the removal sits outside the findCount > 0 branch, a failed delete with findCount of 0 still removes the entry from the bound list.

I'll move the removal into the success branch. It still has to go through DispatcherManager.BeginInvoke at Normal priority, because the list belongs to the UI thread. I'm not wrapping the whole dispatcher block in the branch, because that would also change when the toast appears, and I want to keep this fix narrow. The toast call and the TimerHelper.SetTimeOut that follows stay as they are. A test should check two things. With findCount of 0, CoursewareList must still contain selected. With a positive count, the item must be removed through the dispatcher.